The provider payment RMR alert repository no longer fits the data layer. Its constructor and its query methods (Find, List, ListByChildProvider, ListBydateRange) name the context and the alert entity through a Model qualifier. The rest of the data layer, and the new tests that open a CAREEntities after importing CAREData, use those types without it. This repository should take and return the same CAREEntities and ProviderPaymentRMRAlert types as the other repositories, so the project builds and callers can use it in the usual way. Its behaviour should not change.

Today this repository writes Model.CAREEntities as the constructor parameter that it passes on to the base class. Find returns Model.ProviderPaymentRMRAlert, and List, ListByChildProvider and ListBydateRange return lists of that type. The entity and context types are probably reached now through the CAREData namespace without a Model level. The new data layer tests import CAREData and construct CAREEntities, AbsenceType and SchoolDistrict directly. Where Model is gone, every signature here that still uses the qualifier fails to resolve. That probably includes the Overrides of Find and List, which also have to match the base repository's type parameters.

The fix is to drop the qualifier from these five signatures and leave everything else alone. The sibling ProviderDirectDepositNotificationRepository gets the same treatment, including its ListSummary item type, so the repositories stay consistent. I could instead add an import alias that maps Model to the new place. That would spread a second spelling of the same types across the codebase and hide the fact that the namespace has moved, so plain names are cleaner. I need to check that no class named ProviderPaymentRMRAlert or CAREEntities exists in this file's own namespace, or the bare names could bind to the wrong type. Any remaining Model references in other repositories or in CAREWeb controllers still need a look.

The query bodies stay exactly as they are: the HasViewRights check in Find, the ProviderID filter in List, and the descending EntryDate order in ListByChildProvider. So the change is purely about types, and no edge cases in the data itself are affected. A test should build this repository from a CAREEntities opened the same way the data layer tests open one, with a user who has rights. It should then confirm that List and Find return ProviderPaymentRMRAlert rows for a provider, which pins down both that the project compiles and that the overrides still line up with the base class.